The zip helpers fail on two ordinary kinds of input. First, a file name that contains an apostrophe, such as O'Brien.txt, is not packed correctly when it is named on the Zip command line. Second, ZipListFilesUnicode fails when two entries in a package share a file name, for example a top-level a.txt and sub/a.txt, or two folder entries. Packing and listing should both work for these packages. Top-level files should keep their bare file name as the key, and the other entry should still appear in the host map. The tests should cover these cases.

The argument splitter in the zip code treats any token that contains exactly one apostrophe as the start of a single-quoted group. It then keeps joining the tokens that follow until one of them contains an apostrophe. So "O'Brien.txt" swallows "sub/ü-файл.txt" and probably runs past the end of the array. The listing code keys the host map by Path.GetFileName(entry.Name) and calls Add. A second entry with the same file name then collides, which probably throws if the map is a dictionary. Folder entries like "one/" have an empty file name, so two of them collide on the empty key.

For quoting, I only open a quoted group when the token starts with an apostrophe and a later token also contains one. That keeps real quoting working and leaves embedded apostrophes alone. For listing, I want the bare name to stay the key for top-level files, because callers look them up that way. On a collision, a nested file is keyed by its path inside the package. If the newcomer is the top-level file, the earlier nested entry is moved under its own path, and the top-level file takes the bare name. Keying everything by path would be simpler, but it would break existing lookups like "a.txt".

The tests should pin down the following. O'Brien.txt is packed between the other named files, in order. For listing, sub/a.txt should be packed before a.txt, so that the re-keying path is exercised. Then host.Maps["files"] maps "a.txt" to itself and maps Path.Combine("sub","a.txt") to itself. A package holding only "one/" and "two/" should list without error. The second folder should end up under "two", because its path is used as the key after the clash on the empty name.